When a ranked PvP battle is won, the game never returns to the PvP lobby. The end-of-battle window treats the match like a dungeon and waits on a dungeon result that never comes. After a ranked win (or loss) the game should go back to the PvP menu, with the result still applied, just as a friendly match goes back to the friend list.

Today, in OnDirectComplete, GameOverGUI sends only a friendly match straight back through the loading screen, to PVPToFriend. A ranked PvP game falls through to the dungeon-result path. That path looks at dungeonResponseString, and for PvP nothing sets it, so the player is never returned to the lobby. I'll widen the early exit to cover a stage whose stageType is GameStageType.PVP. I'll pick the next type from that: PVPToFriend for a friendly match, ToPVPmenu otherwise. This reuses the existing loading-to-lobby route instead of adding a second one. The ranked result doesn't need this window, because its own answer already updates honourPoint and rank.

The existing test calls SendGameResult directly, so it skips the window. I'll have it finish the mission through missionMgr.CheckCompletedMission instead, so the real end-of-battle flow runs. It then waits until three things hold: honour reaches 10, the PVPLobby window is open, and GameStage is gone. It also asserts that the log contains no "[Exception]". The way back reads route data before it unloads the bundles, so the test checks that RouteDataManager.instance exists first. The ordering between loading the routes and unloading the bundles probably still needs a look in the loading code.